TryGetConnectedLocation swallows any exception from the engine, logs it to the diagnostic log, and returns null. That hides real failures as "not connected". Callers should get null only when the engine holds no location, and genuine errors should surface.

Today TryGetConnectedLocation reads _engine.CurrentLocation inside a try/catch. Any exception goes to DiagnosticLog.Write with "AtomVpnService: no connected location", and the method returns null. Its doc comment says null means "the engine can't say". GetCurrentLocation right below it reads the same property with no guard. So the two accessors behave differently for no clear reason. The catch also turns a broken engine into an apparently disconnected one, and the only trace is a log line.

I'll make it a plain expression-bodied read of _engine.CurrentLocation and reword the summary to say null means not connected, since the engine only holds a location then. That is the case the method exists for. An exception from the engine now propagates to callers, so I still need to check each caller of TryGetConnectedLocation for code that relied on never seeing a throw. A test should pin two things: null comes back when the engine's location is null, and an engine exception is no longer swallowed.